The coin label on the welcome menu misbehaves when the saved total changes direction. After counting up to a total, lowering the saved total should make the label count back down smoothly, step by step, to the new value. Instead, counting coroutines can push the label the wrong way or hang waiting. The label should always move toward the saved total, never past it.

Right now GetCoin and PayCoin each wait until the label text in nideqian differs from PlayerPrefs "qiongguangdan". Then they step by one in their fixed direction and wait for the two to match. That wait only checks for inequality, not direction. A GetCoin that starts while the label already equals the total sits parked. When the total later drops, it wakes and adds a coin, stepping away from the target. Its final wait for equality may then never return, or may return only after other coroutines undo its step. The same holds for PayCoin in the other direction. Whatever starts these coroutines probably starts them repeatedly, so these parked ones likely pile up.

I want each coroutine to check the direction once and leave at once if there is nothing to do. GetCoin stops when the label is at or above the total. PayCoin stops when it is at or below. I keep the rest of the loop as it is. The test should count up from 2 to 6, lower the saved total to 3, and check that the label shows exactly 5, 4, 3 with no overshoot or bounce.